Each test that opens screens from the menu should not have to keep every screen and dispose of it at the end so that Mono's finalizer does not fail on their fonts. The shared harness should make sure none of the forms a test opened is finalized later on, including owned forms such as dialogs that never got shown. Then a test can simply say it expects a screen.

Right now the menu test keeps a list, and each Books.WhenShown registration for mastar_04, mastar_02, mastar_07 and nenji_07 adds the shown form to it. At the end the test disposes each one before menu.Close(). The comment gives the reason: the menu leaves these screens undisposed, and Mono's finalizer would fail on their fonts. This is a harness problem that every test would otherwise have to work around. The shared cleanup already closes each form in tracker.Seen and calls GC.SuppressFinalize on it. What it misses are the forms those forms own, which may never have received a message, like a dialog that was never shown. So the tracker never sees them, and they still reach the finalizer.

I'll make the cleanup flatten each seen form together with its OwnedForms, take a list, and suppress finalization on all of them. This has to happen before tracker.Seen.Clear(). Then the menu test only needs no-op handlers for WhenShown and can drop the list and the dispose loop. Disposing in the harness would be another option, but suppressing finalization matches what the harness already does. The test should still pass with no messages and no finalizer fault when the screens are left undisposed.